FastInstancer hands each mesh's entire matrix list to Graphics.DrawMeshInstanced in one call. Meshes with more than 1023 instances then fail to draw properly. Every instance should render no matter how many share a mesh, and only submesh 0 still needs drawing.

Right now Update goes through filters. For each mesh it makes a single DrawMeshInstanced call with objs[x].Item1 as the material and all of objs[x].Item2 turned into one array. DrawMeshInstanced takes at most 1023 matrices per call, so a mesh with more instances than that goes over the limit. The fix is to split the list into consecutive chunks of up to 1023, taking GetRange(i, min(1023, Count - i)) for each and drawing every chunk with the same mesh, submesh 0 and material. This stays inside the existing Utils.Modify callback, so the per-mesh structure is unchanged.

Edge cases: a count of exactly 1023 should make one call. An empty list makes no call at all, because the loop never runs. The last chunk holds whatever remains. A test should build 1100 boxes that share one mesh under a FastInstancer, run one frame, and assert that the recorded calls have matrix lengths 1023 and then 77.